In TestReporter's archive-unpacking setup, the names make the code hard to follow. The folder constants are numbered variants of one name, and the array of folders to unpack is called "out…Path" even though it holds paths inside the archive. I want names that say what each folder is and what the list is for. Unpacking must keep doing exactly what it does today.

Right now three constants name folders inside the application archive: inArchiveDirectoryPath for the config data, then inArchiveDirectoryPath2 and inArchiveDirectoryPath3 for the scenarios and the ColonialConquestData folder. They go into an array called outArchiveDirectoryPath, and that array is passed to ZipUtils.DecompressArchiveDirectories along with dataPath and writablePath. The "out" prefix is misleading, because the entries are paths in the zip and not output locations. The numeric suffixes also say nothing about which folder is which. I'll rename the second and third constants after their content, inArchiveScenariosPath and inArchiveGameDataPath, and call the array directoriesToExtract. I'm leaving inArchiveDirectoryPath as it is to keep the change small, even though a config-specific name would be more consistent.

This is a rename only, so the path strings and the order of the array stay the same. The comment says that order is the order handed to the unpacking call, so that matters. The call site has to use the new array name. I still need to check whether anything else in the file refers to the old names, for example the environment logging that follows. There is no behavior to test beyond the fact that it still compiles and the same three folders get unpacked into writablePath.